Nothing guards the client account statement against two regressions. When the statement covers a period, a bill from before that period should show up as one opening balance line, not be dropped or listed in full. Each bill's items should appear exactly once, not repeated per payment or per rate row. Both must hold whether amounts use today's exchange rates or the rates saved with each bill. I want an automated UI test that pins this down so future changes to the statement cannot quietly break it.

The statement form, frm_client_history, is opened from the menu entry كشفحسابعميلToolStripMenuItem. It fills dg_price when btn_preview is clicked. The running balance goes in cl_ras and the description or item name goes in cl_bian. The period comes from cboPeriod and the rate basis from cboCurrencyType. The existing UI tests already drive forms through Ui.Run, Ui.FromMenu, Ui.Set, Ui.Click and Ui.Pump. They also create data with the Item, AddClient and Bill helpers, so I can build a new fact from the same parts without touching the application code.

For the scenario I use one item and one client, with two bills. The first is five days old for 100 with nothing paid. The second is dated today for 60 with 20 paid, going by how the Bill helper's arguments probably read. With the first period option selected, the older bill should probably fall before the window. I turn on checkBox1 and checkBox3, which probably show item lines and payment lines, though their exact meaning is unclear from the names. Then the grid should show exactly three non-empty balances: an opening 100, then 160 after the bill, then 140 after the payment. I assert the count, the first value and the last value. I also count rows whose cl_bian equals the item name and require exactly one, which catches items duplicated across rows.

I loop over both cboCurrencyType indices, because the two rate paths probably build their rows separately and either could regress alone. Before each preview I clear the grid so Ui.Pump waits for fresh rows rather than stale ones. At the end I dispose of the form. Values are compared as strings, so formatting such as "100" versus "100.00" matters, and I should check that against how the form formats balances.